Where a claimed territory's forced ground meets natural terrain, heightmap tiles show a wrong blend: the height in the transition only lands somewhere between the two levels instead of matching the expected ground value there. The forced ground should be blended exactly once, so seams match the ground function.

Right now the Harmony patch on the heightmap builder's Build only enters natural biome mode in its Prefix and leaves it in its Finalizer. The corner biomes therefore start natural, and only claimed corners get swapped in Postfix. Ground queries during Build are not put into natural mode, though. The builder's sampling already reads the forced ground, and then ApplyModifiers blends the forced ground a second time on top of it. That double application is probably why the seam height comes out as a mix rather than the ground value. The fix is to also call NaturalTerrain.EnterGround in Prefix and ExitGround in Finalizer, alongside the biome pair. The builder then reads natural ground, and the forced ground is applied only once, through ApplyModifiers.

I put ExitGround in the Finalizer, not in Postfix. The Finalizer runs even when Build throws, so the nesting count cannot stay raised on an error path. It is worth checking that NaturalTerrain's ground nesting behaves like the biome nesting. The existing loose range check in the terrain test should become an exact one: the height midway across the seam must equal Ground(15, 0) to within a small tolerance.